The image-type and storage-mode enums used by the chain config creator now have new member names: DefsImType uses Intraoral, Ortho, Sided, Apkp, IAC, Ceph and Unknown, and ImageStorageMode is reduced to SINGLEFRAME and MULTIFRAME. The creator still refers to the old members, so it no longer builds. It needs to use the new names while every program keeps landing in the same category as before. The corrected-raw-data writer should produce multi-frame files, and the comments should use the new vocabulary, so that chain configurations stay as they were.

Today the file leans on the old DefsImType members throughout. The method that classifies the recording program works in three stages. For ceph recordings it switches on the program number. It then applies half-open range checks on the GECICKC range and the first special region. Finally it runs a large switch whose default branch tests the closed survey and precalc ranges and then the 59580 sequence id. Each path returns one of DC, IMPLANT, GC, FOV, ORTHO, SK or UNDEFINED. CreateAjatGapCorrector treats DC, SK and IMPLANT as the service-parameter cases, and CreateSimWriterCorrectedRawData passes ImageStorageMode.Count. None of those members exist any more, so the fix is a faithful translation and not a change in behaviour.

The mapping I follow is DC to Intraoral, SK to Ortho, IMPLANT to Sided, GC to Apkp, FOV to IAC, ORTHO to Ceph and UNDEFINED to Unknown. I keep every comparison and bound exactly as it is. The GECICKC and special-region checks stay half-open with >= and <. The survey and precalc checks stay closed with >= and <=. Sequence ids 39600, 9600, 9640 and 59580 stay where they are. The order also stays: the range tests in the default branch run before the 59580 check, so a survey or precalc program with that id is still classified as the survey-and-precalc category. In the ceph branch, the continuous-offset case only reassigns prog and breaks, so it still falls through to Unknown unless the sequence id is 39600. I update the comments that describe these outcomes so they name Apkp and Unknown instead of GC and UNDEFINED.

In CreateAjatGapCorrector the condition becomes Intraoral or Ortho, OR'd with Sided, which is the same set of programs as before under the new names. I rename the local variable bSKorDC only if it reads better; it is local, so keeping it costs nothing. I rewrite the summary so that it lists Ortho, Intraoral and Sided. A tempting alternative is to add aliases or a translation layer between the old and new names. That would leave two vocabularies side by side, so a straight rename is cleaner.

The storage mode is the one place where the result is not a pure rename. The old Count mode wrote a given number of frames. Under the new enum the nearest match is MULTIFRAME, where the frame count is the number of frames per file. I reword the writer's summary to say that. Elsewhere in the creator, Forbidden also becomes MULTIFRAME for the precalc layer and angle writers, and Overwrite becomes SINGLEFRAME for the DICOM sink. I should probably confirm that the SIM writer treats the count argument as frames per file, so that the corrected raw output keeps the same file layout.

Other files in this folder need the matching ProgramType updates. Those include the service-program switches, the cone-beam naming and post-filter branches, and the APKP check. I should also search the rest of the project for any remaining references to the old DefsImType and ImageStorageMode members, including in serialized configs and test fixtures.

A test should pin down the classification table. It should pick a representative program number from each switch group and check the expected new member. It should probe the boundaries: the lower bound of each half-open range is included and the upper bound is excluded, while the survey and precalc end values are included. It should cover the sequence-id special cases, including 59580 on a survey program still giving Intraoral. Finally it should check that the gap corrector gets service parameters for exactly Intraoral, Ortho and Sided, and that the corrected raw writer is configured with MULTIFRAME.